When an online exam question is edited, the stored video, audio and answer-picture references are overwritten with whatever "old file" value the form posts back. If that posted value differs from what is actually saved, the question ends up pointing at the wrong file or a missing one. Keeping an attachment should preserve the file already on record, while clearing it should still remove it.

In the edit action, each media field follows the same pattern. A block deletes the current file under /Files/ (probably when the user has cleared it). Then localExm_OnlineExamQuestion.OnlineExamQuestion_Video is set straight to the posted OldVideo, and a new upload, if any, replaces it. The same happens for OnlineExamQuestion_Audio with OldAudio and OnlineExamQuestion_AnswerPic with OldAnswerPic. The problem is that the posted string is trusted as the file name. It comes from the client, so it can drift from the stored value, and the entity then references something other than the file we actually kept.

I want the posted value to act only as a keep-or-clear signal. If it is empty, the field stays empty, which matches the removal path. If it is non-empty, I take the entity's own current value instead. The simplest way is to reassign OldVideo, OldAudio and OldAnswerPic just before the existing assignment, and leave the rest of the flow alone. A new upload still overrides the value afterward. One edge case is a non-empty posted value when the entity has no file. The field then stays null, which is correct. Tests should cover four cases: keeping an attachment while posting a different name retains the database name, clearing one leaves the field empty, uploading replaces it, and all three media fields behave identically.